Three faults need fixing, each with a test. First, saving a code list that has no case of its own in the save (the failure modes, KODE_T116FEILMODE) can store a new code's old description if the user is still editing it in the grid. It should store the text actually typed. Second, GetArticleStore returns "OK" for an article that has no store rows, so callers cannot tell "no store" apart from a real answer. It should return an empty string. Third, making a drawing rule's blocks from a scan leaves a transaction open on the connection. Autocommit should be back on afterwards.

The generic "KODE_" branch of the code-list save calls EndRowEdit with DataRowState.Modified and then inserts the table. That ends edits only on modified rows. A freshly added row that is still in BeginEdit keeps its proposed value pending, so the insert probably writes the value the row had when it was added. The branch only inserts, so the filter should be DataRowState.Added, which matches what the named cases do. The same branch exists in the WELDEBEX save, and I will change it there too. The test adds a row with "Lekkasje", opens an edit, types "Brudd", saves, and expects "Brudd" to be read back. It deletes the row in a finally block.

GetArticleStore starts res at "OK". When the query finds no rows, "OK" comes back as though it were a store name. Starting from an empty string fixes that. The test uses a fresh key from DatabaseStandIn.NewKey, so no store rows exist for it.

The routine behind GenerateFromScan throws DatabaseException on a failed step but never commits or rolls back, so the connection probably stays in a transaction. I will commit at the end of the try block and roll back in both catch blocks. Rolling back, rather than only reporting the message, means a failed run does not leave half a block list behind. The test uses a rule with no block list, checks that select @@autocommit returns "1", and rolls back in a finally block in case it fails. The Renholdsliste filter change is unrelated to these three tests, so they do not cover it.